The battle classes carry dead code: stored GameBattle2 references that are assigned in constructors but never read, an unused getter on gb2PlayerUnit's depth property, and unused enemy light-state values. This produces compiler warnings and misleads readers. Remove the dead members while keeping behaviour and constructor signatures intact.

In gb2PlayerUnit the constructor copies _gameBattle into a private gameBattle field, and the depth property has a getter that looks up the first child UIWidget and returns its depth, or 0 when there is none. Neither the field nor the getter is read anywhere, so they only add noise and warnings. The same pattern shows up in gb2Enemy with its gameBattle field, in gb2Puzzle with manager_, and in gb2Enemy's _ENEMY_LIGHT_STATE, whose _FADE_IN, _FADE_OUT and _END values are never referenced. I drop the fields and their assignments and leave the depth setter, which pushes a depth to every child UIWidget, unchanged.

I keep the _gameBattle and _manager parameters in the constructor signatures. Removing them would force edits at every call site for no gain. Making depth write-only means any remaining read of depth fails to compile, so the build itself confirms the getter is unused. I still need to search for uses of the three enum values before deleting them, including casts from int. No behavioural test is needed: a clean build plus an unchanged battle flow covers it.